The application's code still lives under the VELRINIX root namespace, but the product is now identified as HQ. Every namespace declaration, using directive and fully qualified reference should move to HQ so that the names match the product. The build must keep compiling across all files, and behaviour must not change.

EditDocument imports VELRINIX.ActionSys, VELRINIX.App, VELRINIX.Data_Access and VELRINIX.DocumentSup. It declares itself in namespace VELRINIX. In the document-analysis path it fully qualifies DocAnalyzer.AnalyzeImages and DocAnalysis through VELRINIX.DocumentSup. Those qualified names break as soon as the DocumentSup namespace becomes HQ.DocumentSup. This is a mechanical rename, so I replace the root prefix everywhere and leave the rest alone. I could turn the qualified calls into short names, since the using directive already covers them. I keep them qualified instead, which keeps the edit purely textual and easy to check.

The rename has to land in every file together, or cross-file references stop resolving. Namespaces and qualified references elsewhere need the same treatment, such as HQ.Employee in SigDocument, HQ.Panels.PhoneNumDialer, HQ.App.Logger and HQ.ActionSys.Event. So do string references in XML doc comments, like the seealso cref "M:VELRINIX…" in DynamicChecklist. Designer files, resources, reflection strings and the project's root namespace setting probably need a look too. The test to pin down is a clean build with no VELRINIX identifiers left.